A value expression node written with arguments, as if it were a function call, should be reported with a too-many-parameters error. Today that error is almost never raised, and users get no diagnostic for such misuse. When it is raised, it should point at the offending argument.

The parsing constructor now tests whether the parent's child count is less than this node's child index. That can essentially never be true, because a node's index is always below its parent's child count. Even if the branch ran, it would fetch the child at index plus one, which is one position past the node and probably out of range. It also assumes the parameters are siblings. In our trees a call's parameters are probably children of the name node itself, so I'll check that against the grammar. The right test is whether ast_ has any children at all. I'll anchor the S_LineCol at GetChild(0), the first parameter, so the location is well defined.

The message stays formatted with Name from IDS_TOO_MUCH_PARAMETER, and strText is untouched. A test should cover three cases. A bare value reference gives no error. A value with one parameter gives exactly one error at that parameter's line and column. A value with several parameters still gives a single error, located at the first one.